The dialog for adding a loop by hand builds its loop and finds the loop's boards with its own copy of the steps that serial discovery uses. It wires the channels, sets the timeout, and runs the start, identify and stop sequence itself. The two copies can drift apart, so a hand-added loop, whether serial or TCP, may end up set up differently from a discovered one. I want one shared way to build a loop over any stream and run its identify. Both discovery and the dialog should use it, and a failed port open should still be reported to the user.

Right now CheckRS232 does everything inline. It creates a VALBEZALoop8Bit named after the port and an RS232SerialPort at the given baud rate. It shares one SerialReadbackChannel and SerialCommandChannel between the loop and the stream, sets Timeout_ms to MasterTimeout and assigns Comms. Then it opens the port, where only that open is guarded, with a valbezaException reported through OnDeviceDetectError. It asks the loop to identify and shuts both down. It returns the target if devices is above zero, otherwise null. The dialog's OkButton_Click repeats the construction almost line for line and its own start/identify/stop calls.

I'll split CheckRS232 into two parts. The first builds the loop over an IOStream. It needs no Discover state, so it can be static, and because it takes any IOStream the dialog's TCP socket fits as well as a serial port. The second takes the loop, runs the start/identify/shutdown sequence and returns the device count. When the port won't open it reports through OnDeviceDetectError and returns 0. That part stays an instance method because it raises DeviceDetectError. CheckRS232 keeps its contract: it still names the target after the port and returns it only when the count is positive.

The dialog then builds the loop through the shared builder and names it from NameInput. It creates a Discover, subscribes to DeviceDetectError by wrapping the message in a valbezaException for displayException, and runs identify. It still adds the loop even when nothing answers, as before. One difference needs a look. The dialog used to catch valbezaException over the whole sequence, but the shared path guards only the open. A later failure would probably escape the dialog now, as it already can during discovery. Tests should pin down three things: CheckRS232 returns null with no answering devices and the target with some; an open failure raises DeviceDetectError and yields 0; a socket-based loop gets the same shared channel wiring and timeout.